The tutorial-and-Bluetooth UI test switches the map into Bluetooth mode by calling the map controller's method directly. It skips the button a real player taps. The test should reach Bluetooth mode the way a user does, so a broken or missing button is caught.

The test goes through terms of service, the intro and the navigation map button, all through GameStart.Click on objects found with GameStart.WaitFor. Then it breaks that pattern. It waits for "pMap", gets its MapController and calls SetBluetoothMode directly. That path never touches the UI. If the Bluetooth button is miswired, hidden or not clickable, the test still passes. I'll make this step like the others: wait up to 5 seconds for "pMap/BluetoothButton" and click it. Keeping the direct call next to a click would hide the same failure, so I'm replacing it.

I still need to confirm the button really sits at that path under pMap. I also need to confirm its click handler leads to the same Bluetooth mode, probably through SetBluetoothMode. The test should then pin down that Decide() and the wait for the DeviceListPage's DeviceButton still succeed after a real click.